PowerClampCal's search for the compressed ALC level DAC setting does not stop when it identifies the compressed point. It logs "Compressed ALC DAC level is …" and then keeps iterating, so the level DAC is not reliably left at the setting it reported. It should stop at the point it names, so the logged value and the level DAC used afterwards agree.

The tests should cover both outcomes: the search midpoint is the compressed point, or the top of the bracket is. They should also keep the "detector flat in level DAC" failure case meaningful under a detector model with a compression knee.

In the bisection loop, the code compares two slopes against linearSlope_dV_Step, rounded to one decimal against 0.5. The first slope is from midlvlDacSetting, and the second is from lvlDacMaxSettings, the top of the bracket. When either comparison holds, the code logs "Compressed ALC DAC level is" with mLvlDacSetting.ReadSetting(), but nothing ends the loop. Iteration probably continues and moves the level DAC on, so the logged value is not where it ends up. I want a break in both branches, so the loop exits with the DAC at the setting it just reported. I'm not restructuring the loop condition: it already owns the bracket-narrowing else branch, and stopping right after the log line is the smallest change that ties the log to the state.

The existing PowerClampCal test only checks the exit code and the clamp arrays, so it can't see this. I'll turn it into a Theory driven by the starting "ALC: LVL_DAC" latch. The simulated detector rises 50 uV per count up to a knee at 50000 and 10 uV above it. Starting at 50500, the last midpoint, 50129, is compressed. Starting at 50550, the midpoint 50112 is linear but the bracket top, 50145, is compressed. These two cases exercise each branch separately.

Each case should assert two things. The first is the log line naming that value. The second is "Alc lvl DAC = <value>;", which pins that the DAC really stays there. The clamp edge assertions of 150 stay as they are. The "detector flat in level DAC" failure case currently zeroes the gain of reading segment 1. With the knee model, that probably no longer flattens the response, so it should remove that segment from DET_LVL_ABUS instead. The exact reading layout in the test settings still needs a look.